The helicopter enemy's burst fire is supposed to wobble up and down as it sweeps along its aim line, but every shot lands exactly on the line. The random vertical jitter never takes effect, so the strafing looks mechanical. Shots should keep the sweep and also vary in height.

In the shot-aiming code, z is picked with UnityEngine.Random.Range between m_shootingDeltaY.x and m_shootingDeltaY.y, and its sign is flipped half the time. It is then added to m_shootingCurPos.y. The very next statement assigns m_shootingCurPos again, interpolating between m_shootingStartPos and m_shootingEndPos by 1 minus m_shotsLeft over m_shotsCount. That assignment throws the jitter away. The existing comment even says the assignment replaces it, which reads like the bug written down as intent.

My fix is to compute the interpolated position first and then add z to its y. I could fold z into the interpolation expression, but a separate statement keeps the sweep math easy to read. I'll rewrite the comment so it says the jitter sits on top of the sweep. The end-of-burst reversal works on the start and end points, not on the current position, so it stays the same. A test should seed Random and check that the aim's y differs from the pure line value by an amount whose size lies within m_shootingDeltaY, while x and z still follow the sweep fraction.